The paddles don't turn to face the direction the thumbstick points. When a stick is pushed only part of the way, especially on a diagonal, the paddle's rotation is noticeably off. A light push up and to the right should face the paddle at 45°, but it comes out nearer 70°. Only a full push gives the right angle. This happens for both players' paddles and for the second pad's paddles, in every mode that drives paddle animation from the sticks. I want the facing to depend only on the stick's direction, not on how far it is pushed, so the paddles look like they respond to the player.

Each paddle-animation block calls Normalize on currentState.ThumbSticks.Left or Right, or the currentState1 equivalents, and then feeds the stick's Y into Math.Acos to get rotationy. If X is positive, it flips the sign. The comment above the first block says what is intended: Acos maps a unit direction's Y from -1..1 onto 0..π, and X supplies the sign. That only works if the vector is actually unit length.

It isn't. GamePadState, its ThumbSticks and Vector2 are all value types, and ThumbSticks and Left/Right are properties. Each access returns a copy. Normalize mutates that temporary copy, and the copy is thrown away at once. So Acos still receives the raw stick Y. For a full push the raw vector is already close to unit length, so it looks right. For a partial or diagonal push, Y is smaller than the normalized Y would be, and the angle drifts towards π/2. That matches the symptom.

The fix is to take a normalized copy into a local with the static Vector2.Normalize and read Y from that local. I could copy the stick into a local and call the instance Normalize on it, but that is the same thing in two lines. I could also switch to Math.Atan2(X, Y), which would avoid normalizing at all. However, the existing Acos-plus-sign-flip convention, and its comment, define which way each paddle turns, including the negation when X > 0. Keeping Acos and only fixing its input changes the least.

The surrounding if conditions and the X > 0 sign checks can stay on the raw stick values. Normalizing doesn't change the sign of X, so the result is identical. I need to apply the fix in all six places: both sticks of currentState, and both sticks of currentState1. Those cover playerPaddle, playerPaddle1, computerPaddle and computerPaddle1 across the different modes. Some blocks will reuse the same local name, rightStick or leftStick1. That is fine in C# only if the blocks are sibling scopes and not nested within one method scope, so I need to check that it compiles cleanly.

The edge case that worries me is a stick at rest. Normalizing a zero vector divides by a zero length and probably yields NaN components, and Acos of NaN is NaN. The guarding condition tests X >= 0 || X <= 0 || …, which holds for any ordinary float. So it does not exclude the zero stick. Until now a resting stick gave Acos(0), a fixed sideways facing. I need to look at what rotationy does downstream when the stick is centred, and at whether the condition was meant to be a non-zero test, before I consider this finished.

A test should push a pad's stick to a partial diagonal, say (0.5, 0.5), and assert that the near paddle's rotationy is about -π/4 and not Acos(0.5). A mirrored push on the opposite side should give the positive angle. A full-deflection push straight up should still give zero. The same check on the second pad and on the right stick would cover the other blocks.